The cash-table suite does not cover three "G16" table behaviours that players depend on. First, when a player sits out, the table's sit-out time bank should start: a popup announces it, the seat shows a timer, the server checks that the idle client is still there, and "I'm back" returns the player to the hand. Second, when a seat frees at a full table with a wait list, onlookers who are not on the list should see the seat marked as reserved. Third, after a fault during a hand, the client should show the failover notice and then get the table back with the player's chips returned.

The cash events test class already drives a hosted server and a real client. Its existing tests sit down, play, and then check stats such as sawFlopCount and totalBuyin. The G16 features have no coverage: the sit-out time bank with its keep-alive, seats kept for the wait list, and table recovery after a fault. I want one end-to-end test for each, built from the helpers already in the class: AddTable, SitDown, OpenTable, ServerTable, View, Area, Box, Text, Model, TapWhenShown and Client.RunUntil.

For the sit-out test I set the table's sitOutTime to 60 when I create it. I also set table.Pace to 12 inside ServerHost.State.Sync so the hand moves along quickly. Tapping the pre-check button sitOutNextHand only takes effect at the next hand. So inside the wait loop I keep folding with TapWhenShown on BTN_ACTION_FOLD until the CommonUiPopup opens with the migrated GC-sitout-timebank-activated message. The seat's progressBar can be active only briefly, so I OR it into a flag on every iteration rather than checking it once at the end. Next I wait for table.AliveAt to contain "alice". That proves the server asked the idle seat whether it was there and took the client's answer. Then OnClickTwoButtonLeft should put the model back to sitState 1, with the server seat's SitIn set. Both conditions go in the check because the client and the server could disagree.

For reserved seats I use table type 2, which gives six seats all held by the server's players. I set Pace to 25, put "bob" on WaitList, and open the table without sitting down. The test user is therefore watching and is not on the list. I poll for a null entry in table.Seats under the lock, since bots leave at arbitrary times and the freed index is not known in advance. Once there is one, the Area at that index must report model_reservedForWaitPlayer and show the upper-cased playerinfo "reserved" text. I check both the model flag and the label, so a flag that never reaches the view still fails the test.

The recovery test needs a fault that the server can only get out of by recovering the table. I use a single sitter. Once the bot has two hole cards, I set its Hole to null under the lock, which should break the next server step that reads its hand. I keep checking, or calling when a check is not offered, so the hand keeps reaching the broken state. Then I wait for the CommonUiSystemWidePopup to be open with getKeepMsgUntilTimeWait true, which is the failover notice. The last check is that my Box's infoText reads "$50", meaning the chips I had in the hand came back. That figure depends on the table's buy-in, so I should confirm it matches what SitDown gives for this table.

Each test gets its own table id (22, 23 and 24) so state does not leak between them. The time limits passed to RunUntil should stay generous. Outside these tests, the server side needs AliveAt, a way to recover from a faulted hand, and reservation of seats for the wait list, and the client needs the matching popups and seat states. Any of these that are missing have to be added together with the tests.